When the stored offline edition list has the same count as Publications but contains a book that is no longer in Publications, reusing the existing view models fails because a lookup returns null. The view models should only be reused when every stored book is actually present. Otherwise download state handling breaks.

Today the view models are reused whenever PublicationsPageViewModel.IsBookIdUnique holds and groupOffLineEditionList.Count equals Publications.Count. The loop over groupOffLineEditionList then looks each book up in Publications and assumes it is there. The existing comment already admits that a missing book gives a null item. Equal counts do not mean equal contents. One title can be swapped for another and the counts still match, and the loop then works on a null item.

The narrowest fix is to tighten the reuse condition so it also requires that every stored book's BookId exists in Publications. When that check fails, the code takes the existing rebuild path. I prefer this to null-checking inside the loop, because a partly reused list would leave some view models stale. The check is quadratic, but the lists are probably small. A test should use same-count lists that differ in one BookId and confirm the rebuild path runs with no null access.